Localized text and assets come out wrong in two cases. Text passed to `encode` before any other localization call is looked up under the default language, not the one the player set. Generic resource loads never find their assets. Both should use the player's current language.

Today `encode` skips `init()`. A comment there admits that until some other method runs, `m_curLang` is still EN, the first enum member. So when `encode` is the first call, it loads the charmap for the wrong language. The generic load method does call `init()`. But it builds its path from `Application.dataPath + "/localization/"`, which is a filesystem path. `Resources.Load` wants a path relative to a Resources folder, so that load probably returns null every time. The charmap lookup already uses `RESOURCE_PATH`.

My fix is to call `init()` at the top of `encode`, as the other methods do, and to build the generic path with `RESOURCE_PATH` plus the language and `p_path`. I'd rather not have callers warm up the component first, since that order would be easy to get wrong. I still need to check that calling `init()` more than once is cheap and does no harm.

A test should pin down two things. First, calling `encode` first with a non-EN language set uses that language's charmap. Second, a generic load under `RESOURCE_PATH` finds its asset.